When a cutscene step names a director object that is not in the scene, the step crashes instead of reporting the missing director. The steps chained after it never run, so objects they should hide or change stay as they were. A missing director should be logged, and the rest of the sequence should still play.

Both places in CineEvent that handle callCutsceneDirector chain GameObject.Find(valueString) straight into GetComponent<PlayableDirector>(). When nothing by that name exists, Find returns null and the call throws before the existing null check on the director is reached. So the Debug.LogError branch, and probably the security-check branch in the other handler, only protects the case where the object exists but has no PlayableDirector. The exception then aborts Execute, which is presumably why postCineEvents never fire.

I'd rather not wrap the whole step in a try/catch. The code already has a null check meant for this situation, so I only need to make the lookup tolerate a missing object. A null-conditional call, or an explicit null test on the found object, lets a missing object fall through to the same logged path as a missing component, and normal playback stays as it is. I still need to check what the security-check branch in the first handler does after logging, so that it lets the follow-ups run.

The test builds a scene with GameWithTerminal and a GameObject "cineDoor". It sets up a disableObject event for the door as the only post-event of a callCutsceneDirector step that names "noSuchDirector". It then calls Execute and asserts that the door is inactive. The test environment may need to accept the logged error.